Between polling intervals the integration's main loop spins on its stopwatch without pausing, so the service burns CPU while doing nothing. It also only learns about lock events by polling. It should sit idle between polls and receive live lock events as they happen.

Right now the main loop checks `IsCancellationRequested` and `HasPollingValueElapsed()` with no wait between checks. That tight loop costs a full core for the whole polling interval. A short `Thread.Sleep(100)` at the top of each pass fixes it. I could instead sleep for the whole polling interval, but then cancellation would only be seen once per interval. A brief sleep keeps shutdown responsive and leaves the stopwatch logic alone. The other polling loop spins the same way, so it gets the same sleep. That loop's date window and start-date handling also need fixing.

For live events, I start an `iLOQSignalRListener` built from `Settings`. I start it after `CreateIloqSession()`, and I deliberately do not await it, so the polling loop is never blocked. That choice carries a risk: if the task it returns throws, the fault may go unobserved. I still need to check how `StartListener` handles errors and reconnects. A test should pin down three things: the loop exits soon after cancellation, polling still fires once the interval elapses, and the listener is started exactly once.